This updater file is full of explicit casts on values from `CConstant`: `(ushort)` on progress-bar steps, `(int)` on `ED_MIN` and `NO`, and `(short)`, `(byte)` or `(int)` on flash, FPGA, channel-plan and target-device-type constants, including in `switch` case labels. The casts make every call and comparison harder to read and hide what the constants' own types are. I want these call sites to use the constants directly, with no change to what the updater does: the same progress steps, comparisons, branches and sector sizes. The file should be easier to read and maintain.

In this file, nearly every use of a `CConstant` value carries a cast. `ProgressBar.StartProgressBar` and `ControlBarStyleProgressBar` get `(ushort)CConstant.CProgressBar.STEP_*`. `SetProgressBarValue` gets `(int)CConstant.CProgressBar.ED_MIN`. `MakeCpuData` gets `(int)CConstant.NO`. The flash check compares against `(short)` and `(int)` flash constants. The channel-plan routines compare `targetType` to `(int)CConstant.CTargetDeviceType.*` and put `(byte)CConstant.ChannelPlan.BB_CHPLAN_UNDER_MAIN` into a byte. The sector-size switch uses `(byte)` case labels and `(short)` sector constants.

The casts are only noise if the constants are already plain numeric `const` fields whose values fit the target types. In that case C#'s implicit constant-expression conversions cover every one of these sites. Before I drop them I need to confirm how `CConstant` declares these members. If any of them is an enum, removing its cast will not compile. If any is a wider type, a literal that looks fine could be rejected or could quietly widen a comparison. I'm not planning to touch `CConstant` in this pass, so the cast removal has to stand on the existing declarations. If it doesn't compile cleanly, this approach is wrong.

Another option would be to change the constants' declared types, for example making the progress steps `ushort`, so that they match each parameter exactly. That would spread the change into shared definitions that other code probably uses, and it could shift overload resolution elsewhere. Taking the casts out at the call sites keeps the change inside this one file.

The riskiest spots are the ones where an implicit conversion changes meaning or fails. In the switch on `config.deviceType`, each case label has to be a constant convertible to the switch expression's type, so the device-type constants must be representable there. The assignments `byte channelPlanTarget = ...` and `fpgaSectorSize = ...` only compile without a cast if the source is a compile-time constant within range, which is another reason to check the declarations. For comparisons such as `dataBuff == CConstant.CFlash.FLS_EPCQ16A_READ_NVR_DEFAULT`, `dataBuff` is a `UInt16`, and both sides are promoted to a common type anyway. Dropping `(int)` leaves the numeric result unchanged as long as the constant's value is the same. `flashType` and `targetType` work the same way. `dataList < CConstant.ChannelPlan.EEPINFO_EEPSIZE` bounds the same loop count as before, as long as the constant is an integer type.

I want to cover every occurrence in the file so the style is consistent. That means the progress-bar calls in both update paths, the channel-plan, FPGA, RmCPU and MainCPU routines, the flash NVR check, the three channel-plan helpers that test target type, and the sector-size switch. No other file needs to change if the constants are typed as I expect. If the compiler reports an ambiguous overload on any `ProgressBar` method, that is a sign the cast was actually selecting an overload, and I would keep that one.

This is meant to leave behaviour identical, so the main check is a clean build with no new warnings. After that, a test should confirm that the progress sequence (`STEP_DOING`, `STEP_BULK`, `STEP_FINISH`, `ED_MIN`) is unchanged. It should also confirm that each device type still selects the same FPGA sector size, that unknown types still throw `DWXUpdaterException`, and that the EPCQ16A NVR default still short-circuits the NVR write.